The mercenary, player info and pet panels all build their stat lines by calling CreateCharactorBasePropertyText with bare numbers from 1 to 12. Each number picks a property label, and it has to match the text field it fills. Nothing at the call site says which number means power, armor or critical damage, so a mismatch is easy to make and hard to spot in review. The maintainer wants these calls to say by name which property each line is, consistently across all three views. What each panel displays should not change.

Right now the mercenary view's property setup gets a MercenaryViewInfo from MercenaryManager and fills twelve text fields. Each field's text comes from OperationTextCreateManager.Instance.CreateCharactorBasePropertyText, called with a literal id, a value and an extra value. Power, agile and magic use ids 1 to 3 and pass their extra bonuses. Life, armor, shield, attack, defence, hit, avoid, critical and critical damage use ids 4 to 12 and pass 0 as the extra. The player info view and the pet view repeat this pattern with the same twelve literals. The pet view even has a doc comment saying the numbers 1 to 12 pick the label and must stay paired with the matching field.

The cause is plain. The id is a magic number, and its meaning lives inside CreateCharactorBasePropertyText, which I have to go and read to check any call. If a field ever moves, or someone copies a line and forgets to bump the number, the UI quietly shows the wrong label. No compile error warns about it.

My plan is to add named integer constants on the existing Constant class, one per property, with names like PROPERTY_ID_POWER through PROPERTY_ID_CRITICAL_DAMAGE. Each keeps exactly the value the literal had, so behaviour stays identical. Every call site then passes the named constant. I also considered an enum. It would give stronger typing, but it would change the method's parameter type, touch its body, and force casts wherever the ids are also used as plain ints elsewhere. That is a larger change than the problem needs. Another option is a lookup table keyed by field, but that adds structure for a set that is fixed and small. Named constants fix the readability problem with no change to the method's signature or internals.

The main risk is getting a value wrong when I define the constants. Life must stay 4, critical damage must stay 12, and so on. If I swap any two, labels swap silently in all three views at once. I will define them in the same order as the current literals and check each one against what CreateCharactorBasePropertyText maps it to. The split between the first three stats, which carry an extra bonus, and the rest, which pass 0, stays exactly as it is. The existing comment in the mercenary view about that split still holds.

The same edit has to go into PlayerInfoView and PetView so the three views stay consistent. I will also reword the PetView doc comment so it talks about property ids instead of "the numbers 1 to 12." It is also worth searching the project for other callers of CreateCharactorBasePropertyText that still pass literals. There are probably none, but I haven't checked.

For testing, the thing to lock down is that each constant equals its old literal: power 1, agile 2, magic 3, life 4, armor 5, shield 6, attack 7, defence 8, hit 9, avoid 10, critical 11, critical damage 12. A small test asserting those values would catch any accidental renumbering. Beyond that, opening the mercenary, player and pet panels and checking that every label sits next to the right value confirms the output is unchanged.